The journal panel's show logic and its summon check are hard to read because their locals carry meaningless names such as `flag`, `component`, `component2` and `component3`. The same `flag` means "this page is unlocked" in three bookmark loops and "summoning is allowed" in the summon check. Anyone touching the bookmark tabs or the "can't unleash" messages has to re-derive what each local holds. The locals should have names that say what they hold, and the journal should behave exactly as it does now: same labels, same enabled and disabled tabs, same click handling, same messages.

Today the show routine walks three bookmark groups: critter families, enemy families and individual enemy pages. For each entry it asks `GameDataController` whether that page is unlocked and stores the answer in `flag`. It then sets the tab text either to the upper-cased type name or to "???". In the critter loop, Poltergeists is relabelled "CRITTERS". It wires the `Button` and sets `interactable`. The critter and family loops clear and re-add listeners only when the page is unlocked. The enemy-page loop always rewires and sets `interactable` from `flag`. Later, if a cant-summon coroutine is running, the routine stops it and hides the `CantSummonGo` `CanvasGroup` by zeroing its alpha and deactivating it. Separately, the summon check uses another `flag` that starts true. It is cleared by the hunting-job condition and by `journalTreeController.isAnalysingClues`, and it decides whether placement starts or the message is shown.

Nothing here is broken. The trouble is that one name carries two unrelated meanings, and the button locals are numbered. Only the enemy-family loop already uses a sensible name, `button`. So I'll rename by meaning. The unlock result becomes `isUnlocked` in all three loops, and every button local becomes `button`, matching the family loop. The canvas group becomes `canvasGroup`, and the summon check's boolean becomes `canSummon`. The enemy-family loop already has `button`, so naming the others the same way makes the three loops read alike. That is better than inventing per-loop names such as `critterButton`.

I'm deliberately not pulling the three loops into a shared helper, although their shape invites it. They differ in small ways: which unlock query they call, the Poltergeists label override, whether listeners are rewired only when unlocked or always, and which handler they call. Folding them together risks changing when listeners are cleared or when `interactable` is set. The goal here is clarity with zero behaviour change, so only names move. Likewise I'll leave the redundant double text assignment in the critter loop alone, since the existing comment already explains it.

There are scoping edge cases to check. Each `isUnlocked` and `button` is declared inside its own loop body, and those bodies are sibling scopes, so reusing the names is legal. But C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. I need to confirm the method has no outer `button`, `isUnlocked` or `canvasGroup` declared before or around these blocks. I should also check whether the class or `UIPanel` has a field or property called `canvasGroup`. A local of that name would compile but would hide it inside that block, which is confusing. If such a member exists, I'd pick a different local name. The click delegates capture the loop's info object and not the renamed locals, so closure behaviour is unaffected.

Nothing outside these methods refers to these locals, so no other file needs to change. The rename must be complete in each scope. Every read of the old `flag` in the summon check, including the two assignments to false and the final `if`, has to become `canSummon`. Otherwise it won't compile, and a stray `flag` elsewhere in the method could silently bind to something else.

A test should pin down the unchanged behaviour. Locked tabs show "???" and are not interactable, and an unlocked Poltergeists tab reads "CRITTERS". After showing the journal more than once, a click fires the handler exactly once. Unlocking a page between shows makes its tab clickable. Reopening the journal stops the message coroutine and resets the canvas group's alpha to 0. The summon messages keep their priority, with "Can't unleash while analysing clues" overriding the hunting-job message.